The player's scene builder does not behave like a real scene load. Each object it builds wakes up immediately, so an early component's Awake or OnEnable cannot find objects built after it. Filling also overwrites what a class sets up itself, such as initialized values and lists. Some shapes make it fail outright: abstract asset types with no concrete class, ScriptableObjects that reference components, and serializable classes without a parameterless constructor. I want every scene object to wake up only after all are built, class defaults kept, and these cases left empty instead of crashing.

Right now AddToScene makes the GameObject inactive, fills its fields, runs configure and then calls SetActive(true) straight away. Awake and OnEnable therefore run per object, in the middle of building. A real scene load reads every object first and only then wakes them. So a component that looks for another scene object in Awake misses anything added after it. I want AddToScene to keep the inactive object in a list owned by the builder. A public ActivateScene will then activate the list in the order the objects were added and clear it. The startup code that builds MainSceneInit has to call ActivateScene after its last AddToScene, before it lists the scene's root objects. I also need to check whether any other callers of AddToScene expect the object to be active on return. The doc comment has to say that activation now happens in ActivateScene.

Filling skips a field only when it already holds a live UnityEngine.Object. Any other non-null value gets replaced, including numbers or strings set by initializers, plain instances the class creates, and lists it prepares. I plan to keep any present value, with one exception: an empty list or array whose element type is a reference (a UnityEngine.Object or a serializable class). The loader would fill that kind. A destroyed or missing Object still counts as absent, so that field gets filled. A non-empty collection is kept as is. An empty list of ints or strings is kept too, because IsReference is false for its element. I'll check the whole condition against exactly these cases.

For the collection test I need the element type in two places, so I'll factor it into an ElementType helper. It returns null for anything that is not an array or a List<>. MakeValue can use it in place of its inline check. IsReference has to accept null, since it gets the result of ElementType for non-collections.

In MakeValue's branch for ScriptableObjects and other non-component assets, a ScriptableObject type with no concrete subclass falls back to the type itself. That means building a prefab of an abstract type. Non-ScriptableObject assets go to Placeholder with the declared type, which may also be abstract. I'll take the first concrete type from ConcreteTypes in both cases and return null when there isn't one, which means "leave it". Placeholder gets the concrete type too.

Component and GameObject fields currently go to a prefab only when asPrefab is set and an owner exists. When filling a ScriptableObject, owner is null, so the code probably falls through to making scene children under a missing owner. An asset cannot reference scene objects anyway. I'll make the condition asPrefab or no owner, so ScriptableObjects only ever point at prefabs.

MakePlain creates serializable classes, probably through an instance constructor with no arguments. A class that only has constructors with parameters would throw. I'll add a check for a public or non-public parameterless instance constructor and return null otherwise. Tests should cover these points:
- Awake on the first object can find the second.
- Nothing is active before ActivateScene, and a second call activates nothing more.
- An initialized int and a prefilled list survive filling, and an empty List of a component type gets filled.
- An abstract ScriptableObject field with no subclass stays null.
- A component field on a ScriptableObject becomes a prefab.
- A serializable class without a parameterless constructor is left null without an exception.